The end screen's daily reward window can't actually be claimed in the test world, and its behaviour is never checked. We want a player to open it from the end screen and claim: the first day pays the remote config's first prize and closes the window. A repeat claim the same day pays nothing. The next day, by the server's clock, pays day two. Coin totals must stay right.

Today the scene table's DailyReward step only creates the root DailyRewardsInterface. It gives it no canvas, no reward text and no claim button. So a test that opens the window from ScoreHandlerScript.openDailyRewards has nothing to press, and ClaimPrize is never reached. I need to build the canvas with textReward and btnClaim as children, and wire btnClaim's onClick to ClaimPrize. The test then goes through the same button a player taps, rather than calling ClaimPrize directly, which would skip the wiring.

Whether a new day has started depends on the world clock coming from the server. Advancing the device clock is not the point, so the test shifts the server's day through a GAME_CLOCK_DAYS environment variable. The server side that reads it still needs a look. Because the variable is process-wide, GameTest.Dispose has to clear it, or later tests would start a day ahead.

The test should pin down several things. The first claim adds 250 both to RALVENIXGameConstants.coinBalance and to the totalCoin label, and then the canvas is inactive. A second claim on the same day adds 0. After the clock moves one day, a claim adds 300 and currentDay in PlayerPrefs is 2.